Nothing checks that a payslip-date lookup for a date outside every period of a company's calendars reports "not found" and leaves the caller's payslip date untouched. This matters most when the cached calendar tables hold another company's rows. Week, two-week, four-week and month calendars should all behave this way.

The four calendar classes, clsCompanyWeek, clsCompanyTwoWeek, clsCompanyFourWeek and clsCompanyMonth, each have GetPayslipDateFromDateWithinPeriod, which takes a date, a ref payslip date, a frequency argument and a company. The risk is that the lookup matches against whatever calendar rows are cached, not only the requested company's. Then it could return true with another company's payslip date, or write to the ref value while still returning false. I want one test that covers all four classes together so they cannot drift apart.

I set up the scenario through StoreCalendars(7313, 0) so that the cached tables hold rows for 7313. Then I ask each class about 7314, which has no calendar rows, using a date in May 2016. I gather the four return values into one array and assert they are all false. A single array comparison shows every failing class at once, where a separate assert for each would stop at the first. Last, I assert dtmPayslip is still DateTime.MinValue. The same variable is passed by ref to all four calls, so any one call writing to it on a miss shows up there.